Shock Array bolts do not spread evenly around the caster. With four bolts they should go out a quarter turn apart, but today they end up at odd, clumped angles. The spread should be even for any bolt count, since this is the spell's defining pattern.

In the Shock Array firing loop, each Spell_ShockArray_Bullet gets an angle of (360 / x) * i. That is a degree value, and the comment calls it one. The bullet probably reads its angle argument as radians, the way the rest of the vector math does. So for x = 4 the bolts get 0, 90, 180 and 270 radians, which point in unrelated directions. I want to keep the readable degree arithmetic and convert the result at the call with MathHelper.ToRadians. I prefer this to rewriting the formula as 2π / x, because the degree form and its comment stay clear. Changing the bullet's constructor to take degrees could break other callers, which still need a look.

For the test, I'll force the InstantCount component to 4 in the master spell list, shoot, and then restore the component. Then I'll check that each pair of neighbouring bullet directions has a dot product of about 0. A count that rounds to 0 or below still fires nothing.